Logo uploads for establishments and companies only land in the right place on Windows. The save path is built by gluing a hard-coded backslash onto the folder name. On any other platform, the file ends up somewhere other than where the stored logo path points, so the logo cannot be found afterwards.

Separately, loading a single point of sale returns a model whose point-of-sale id is empty. A caller who loads a point of sale, edits it and saves it back has no id to work with.

Both should behave consistently so the load-edit-save round trip works.

Each of the four logo-upload branches does the same three things. It clears the target folder, calls `modelo.ArchivoLogo.SaveAs(path + "\\logo" + extension)`, and then records `modelo.RutaLogo` with `System.IO.Path.Combine(path, modelo.NombreImagen)`. So the file is written with a literal backslash separator, while the path that gets persisted uses the platform separator. On Windows these agree. Elsewhere, the backslash becomes part of a file name in the parent directory, and `RutaLogo` points at a file that was never written.

The fix is to build the save path the same way `RutaLogo` is built: `Path.Combine(path, "logo" + Path.GetExtension(...))`. I could compute `NombreImagen` first and reuse it for both the save and `RutaLogo`. That would be tidier, but it reorders the calls around `GuardarRutaImagenEs(modelo)`, and I haven't checked whether that method reads `NombreImagen`. So I'll keep the ordering as is and only change how the save path is assembled, in all four places. I leave the folder-clearing loops untouched.

The second problem is in the method that maps `QueryPuntoVenta` into `modeloPuntoVenta`. It copies Ruc, RazonSocial, IdEstablecimiento, NombrePv, CodigoPv and so on, but never `IdPuntoVenta`. `CargarPuntoVenta` is probably the caller, and anything that loads, edits and passes the model to `EditarPuntoVenta` ends up with a null id. Assigning `modeloPuntoVenta.IdPuntoVenta = QueryPuntoVenta.IdPuntoVenta` next to the other assignments closes that gap. I still need to check whether `EditarPuntoVenta` looks the record up by that id, but the id should be present either way.

The tests need adjusting. The establishment registration test currently checks `File.Exists(carpeta + "\\logo.png")`, which bakes in the same Windows assumption. It should instead assert that `RutaLogo` equals `Path.Combine(carpetaLogos, Empresa.Ruc, "002", "logo.png")`, and then read the bytes back from `RutaLogo`. The test `LogoSubido` provides the PNG header bytes 0x89 0x50 0x4E 0x47, so that read proves the stored path and the written file are the same file. The image-only registration test should build its existence check entirely with `Path.Combine`. A separate assertion expects the model's `RutaLogo` to come back as just "logo.png" in that branch.

The point-of-sale test currently edits the item returned by `ListarPuntoVenta` directly. It should instead load the point of sale through `CargarPuntoVenta(listado.IdPuntoVenta.Value)`, edit that model, and save it. That pins down that the loaded model carries its id into the edit, and that the rename to "Caja 9" persists without touching the establishment's name. Deletion then uses the listing id.